The folder tree control's code is harder to read than it should be. Local variables have cryptic or misleading names: `_item` in the `CurrentFolder` getter, `sibbNames`, and `selFolder` for a folder that is being newly created. The logic that builds the list of sibling names has pointless steps that map each string to itself. There is also a redundant cast on a value that is already a `TreeViewItem`. I want this cleaned up so the add-folder and edit-folder paths are easier to follow and maintain. Behaviour must stay exactly the same, including duplicate-name refusal among siblings.

The `CurrentFolder` getter reads `tvFolders.SelectedItem` as a `TreeViewItem` into a local called `_item`. It returns null if there is none, and otherwise returns the header as `Folders`. The leading underscore makes it look like a field, so I'll call it `selectedItem`. The add and edit folder paths each build a string array of the siblings' lower-cased names, using `CurrentCulture`, and pass it to `DlgFolder.ForbiddenItems`. Each pipeline projects to a string and then runs `.Cast<string>().Select(s => s)` before `ToArray()`. The projection already yields strings, so both the cast and the identity select do nothing and can go.

The local `sibbNames` becomes `siblingNames` in both places. In the add path, `selFolder` is a brand-new `Folders` with `IsUseKey = false` and a fresh `Addresses`, not a selection. Calling it `newFolder` says what it is. In the edit path, `(selectedItem as TreeViewItem).Header` casts a variable that is already typed as `TreeViewItem`, going by how it is used. I'll read `.Header` directly. The `as` cast also hid the chance of a null dereference behind the idea that it could fail. The code already relies on `selectedItem` not being null there, probably because of the earlier check in the method, though that is worth confirming.

I considered pulling the duplicated sibling-name projection into a shared helper, since both handlers repeat it word for word. I decided to keep this pass to renames and dead-step removal so behaviour is easy to check by reading. A helper can come later. Everything stays local to the file: no public member changes its name, and `CurrentFolder` keeps its signature.

Edge cases are the same as before. The lambda still hard-casts every sibling to `TreeViewItem` and its header to `Folders`, and lower-cases with the current culture. A non-folder sibling would still throw as it does now. A check should confirm that adding a folder whose name matches a sibling, case-insensitively, is still refused. Renaming a folder to a sibling's name should also still be refused. With nothing selected, `CurrentFolder` should still return null.